This config handler no longer compiles against the current PSHelper API, because GetAllChildren no longer hands back a List. The task-type check must build again and still visit every task under a device's controller node, so device configuration keeps working.

Today the handler resolves the controller node for the device. It then assigns the result of APEnvironment.PSHelper.GetAllChildren<ITaskObject>(-1, node.ObjectGuid) straight into a List<IPSNode> and runs CheckTaskTypes on each entry. The helper's return type has changed, probably to IList<IPSNode>, since another service now stores its result in an IList. That assignment no longer type-checks, and this is part of a wider sweep through callers that several API shifts broke.

I could retype the local as IList<IPSNode>, as the other service did, because the list is only used in a foreach. I prefer to keep the declared List and materialize the result with ToList(), which needs a using for System.Linq. The copy also means the foreach iterates a snapshot, though I should still check whether CheckTaskTypes touches the tree. ToList() would throw if the helper ever returned null, so that is worth a look. The existing comment about a null controller node still applies. A test should build this handler and confirm that every task under a controller with several tasks reaches CheckTaskTypes.